UIScreenManager's two public lookups, GetActiveScreenComponent and GetScreenComponent, each walk the screen stack top-down with a near-identical copied loop. They differ only in whether the walk stops at the first non-popup screen. That duplication is easy to let drift apart. I want one shared walk with unchanged results. I also want Start to always show firstScreen, without an empty-name guard.

Both lookups loop from the top of m_stack and return the first screen's GetComponent<T>() that is non-null. The active variant also breaks at the first screen whose isPopup is false, then falls through to return null. I'll fold both into one private helper that takes an activeOnly flag. In the active case, reaching a non-popup screen and returning the component I just fetched is the same as breaking out: either it is a hit or it is null. So one combined condition covers both exits. The Unity null comparison on a component works the same as before. A test should pin that GetActiveScreenComponent finds a component on a popup stacked over a screen. It should return null when the match sits below a non-popup screen. GetScreenComponent should still find that deeper match.

Start now calls Show(firstScreen) with no IsNullOrEmpty check. The scene builder also stops assigning "MainMenu" for the main scene. This is part of a wider trim of configurable fields, alongside the fixed-constant changes in the fade, counter and log components. I still need to look at how Show handles a null or empty name, and at where firstScreen's value now comes from. If Show doesn't tolerate an empty name, removing the guard is wrong.